The AI controller code calls a math helper for the absolute value of a Scalar, but the helper has a short, unclear name (`cld`). It appears at dozens of call sites that compute distances, depths and thresholds, so readers keep stopping to work out what it returns. The same is true of the helper that checks whether two values share a sign (`clf`). Both helpers should get names that say what they do, and every caller should use those names. Behaviour must not change at all: the AI must move, aim and choose actions exactly as it does now.

Everywhere in this controller, `MathUtil.cld(x)` takes the magnitude of a Scalar. Some section lengths are recorded as `cld(PosX)` minus a running offset, and the last, finish and current-segment lengths as `cld(PosX)` alone. Depth checks such as `cld(PosY) >= 790`, `< 1189` and `<= LargeStep` compare the player's distance from the net whichever side they stand on. Reach is `40 + cld(PosY - ball.Y) / 8`. Movement choice compares `cld(Velocity2.x)` against `cld(Velocity2.y) * forwardScale`. The comment on the signed square root says it outright: `clo(Score) * Sqrt(cld(Score))` keeps the sign and takes the root of the size, so 0.25 becomes 0.5 and -0.25 becomes -0.5. That only works if `cld` is absolute value. The trouble is only readability. The name says nothing, and each use needs this kind of check against nearby comments.

I am renaming the helper in `MathUtil` to `Abs` and updating every caller. I am not adding a wrapper that sits beside the old name. With two names for one operation, a reader would wonder whether they differ, and the unclear name would live on. A straight rename also lets the compiler find every call site I miss, so the change is mechanical and easy to check. The helper in the other file that tests whether `crossX` and `opponent.PosX` are on the same side becomes `SameSign` for the same reason. `clo`, which supplies the sign in the square-root line, I leave alone for now. Its meaning is clear enough from that comment, and I would rather keep this pass to the two helpers I have checked at every use.

The rename reaches well beyond this file. The ArcTarget and Clamp placement logic, the lane-clear test over both opponents, `PickLowerLane`, the deep-court trajectory search and the shot precision and steep-slope code all call `cld`, and they must all switch in the same change or the build breaks. I also need to look for uses outside `AiController`, such as ball or game code, that the compiler will report once the old name is gone. I must also check that no existing member called `Abs` could clash with the new one or be picked by mistake through overload resolution with an `int` or other numeric argument.

Several call sites need care. Some nest the call, as in `Abs(Abs(a.Pos.y) - 1114)`. Some mix it with other terms, as in `Abs(Velocity2.y) * forwardScale < Abs(Velocity2.x) + bias`. Some pass a conditional, as in `Abs(useBallDepth ? anchorPoint.y : this.PosY)`. A pure rename leaves operator precedence and argument order unchanged, so these keep their meaning as long as I touch only the identifier. The skew term `balance * Abs(modifiers[42]) * modifiers[42]` depends on the sign passing through the second factor, and it stays exactly as it is.

I will not "simplify" any expression while renaming. Swapping in `Math.Abs` on raw values, or folding the signed square root into a new helper, could quietly change fixed-point rounding or overflow behaviour. That is exactly what this change must not do.

For tests, the useful thing to pin down is unchanged behaviour. I would check that `Abs` returns the magnitude for positive, negative and zero Scalars. I would check that `SameSign` agrees with the old helper on same-sign, opposite-sign and zero inputs. I would check that the signed square root still maps 0.25 to 0.5 and -0.25 to -0.5. Beyond that, a run of the AI over a fixed recorded rally should produce the same headings, ArcTarget values, section distances and chosen actions as before.